The special price grid has two problems. Double-clicking a row opens the editor even when the view is read-only, which lets users edit prices they should only be able to look at. Copying a special price shows the copy in the grid, but the copy never joins the underlying data collection and leaves no history entry. It can be lost, and the audit trail misses it. Both should behave consistently.

`DataGrid_MouseDoubleClick` finds the element under the mouse. If it sits inside a `DataGridRow`, it calls `ButtonEdit_Click` directly. The comment says this skips the `CanEdit` check, so the read-only state is never consulted and double-click opens the editor regardless. The narrowest fix is to test `this.IsReadOnly` in the same condition before anything else. I could route the call through the command's can-execute logic instead, but the handler already bypasses it on purpose and passes a null argument. One extra guard keeps the behaviour predictable, and I'll update the comment to say read-only is checked here. Single clicks, headers and empty space stay no-ops.

In the copy path, the clone is stored through `StoringProcessor.HandleStorable` and added only to `this.SpecialPrices`, which is probably just the view's list. I'll also add it to `this._dataCollection.SpecialPrices` and record a "created" history entry with `HistoryHandlerController.CreateHistoryCreated` and `HistoryParticipatorType.SpecialPrice`, matching how newly created items are probably handled elsewhere. Tests should confirm that double-click does nothing in read-only mode. They should also confirm that a copy appears in both collections, produces exactly one created-history entry, and is not double-added if the two lists turn out to share an instance.